The caretaker's (kep) requirements card on the HUD cross has no initialization of its own. Its state, its layout rects (card, content area, date, and the energy, fitness, sport and relax indicators with their backs and icons) and its tooltip positions are never set up, and it never gets the time system. As a result the card cannot reliably start hidden or slide in properly. It should behave like the vet's requirements card: start off, wait above the screen at full size, and lay out its four need bars and tooltips consistently once it is shown.

Right now `Wb_hud_steuerkreuz_kep_requirements` declares its fields, including a `timeSystem` that starts as null, and goes straight to `wbUpdate`. That method branches on `state != states.OFF`. Nothing assigns the starting state, the group rect, the content and date rects, the per-bar group, indicator, back and icon rects, the animated "act" copies of the bar groups, or the tooltip vectors. So the card's first frame depends on whatever defaults those fields hold. `timeSystem` is also never fetched.

The sibling panels on the cross are getting a Unity `Start()` in this same pass. The vet requirements card parks `actGroupRect` at y = -420 with the group's own width and height, and copies each bar's group rect into its act counterpart. The kep attributes card sets `state = OFF`, fills in literal rects and parks at (10, -420, 270, 420). I'll follow the kep attributes style: explicit literals, because this class sets up its own layout fields and has no designer-set values to derive from. The vet card derives from `groupRect` instead. The group is (10, 20, 270, 420) and the parked card is (10, -420, 270, 420), so the hidden card sits exactly its own height above the screen. The four bars are stacked energy, fitness, sport, relax at y 12, 97, 181 and 265. Each has a 9×69 indicator group, a 44×44 back and a 35×35 icon inset by 11 and 5. The indicator back rects of fitness, sport and relax sit one pixel higher (96, 180, 264) than their group rects. I'm copying those values as they are, not "fixing" them. All four tooltips go to (55, 85).

Setting the act indicator group rects equal to the full ones matters. The bars animate by shrinking these act rects, and they should start at full height, not as zero rects. `WbHuDSteuerkreuz` now fetches this component with `GetComponent` in its own `Start`. It probably drives the state transitions and relies on the card being OFF and parked until then. I should check that nothing else sets the kep card's state before this `Start` runs. Unity's `Start` ordering between components on the same GameObject isn't guaranteed.

A test should check that right after `Start` the state is OFF and `actGroupRect.y` is -420 with the full width and height. It should check that each act bar group equals its full group and that `timeSystem` is non-null. Its first `wbUpdate` should draw nothing visible.